When prices are edited in a price list other than the default, the rows copied in from the default list keep that row's id. Saving them then overwrites the default-list price instead of creating the list's own price. The list should get a new row of its own, and the default price should stay untouched.

Today trabajo_precio.Update just sets caracteristica_id and calls MyBase.Update. For a row that a non-default list borrowed from the default list, the clone still carries the default row's id, so the UPDATE lands on the default list's row. The EstadoFila "N" mark says the row is not stored yet, but Update ignores it. Loading the copies is probably also matching by id rather than by variation, so they get added or skipped wrongly. The clone logic in ClsServicios moves to vIdGrupo for that reason.

I could reset the id to 0 when cloning, but then the copy loses its link to the variation. So in Update, a row marked "N" gets trabajo_precio_base_id set from vIdGrupo and is inserted instead. Insert then clears the "N", so a second save updates the new row rather than inserting it again. A test should save a list edit of a copied row, then check that the default row is unchanged and that exactly one row per list exists.